Viewpoint requests on topics are still described using VDC message-type codes, so the topic model depends on the messaging layer just to ask "is there a pending viewpoint request?" We want viewpoints to carry their own request kind, with "no request" as the neutral value. The marker-sync call from the topic should also say explicitly which sync mode it uses. Behaviour should stay the same: viewpoint operations are raised only when a request is pending.

In the list-changed handler for Viewpoints, the ItemAdded, ItemChanged and Reset cases each compare `VmRequest` against `VdcMessages.VdcMessageTypes.VM_TOPIC_REQUEST_VP_INVALID` before calling `RaiseOnRequestViewpointOperation`. That ties the Topic code to a messaging enum, and it treats an "invalid" message code as the sentinel for "nothing requested." Viewpoint is changing so that `VmRequest` is typed as its own nested request enum, so these three comparisons must compare against that enum's none value, `Viewpoint.VmRequestType.kNone`. I'm not adding a helper such as `HasRequest`. Each check is a single comparison, and keeping the same shape in all three branches keeps things readable. The Reset branch still skips null entries before it checks.

Separately, `ManagedCppSync.GetSet` now takes a second argument. In the marker-update path, guarded by `show_markers` and a non-zero `obj`, I pass `false`. My understanding is that this keeps the current behaviour, but I need to confirm what the flag means in the other file before relying on that. Every other caller of `GetSet` and every place that assigns or reads `VmRequest`, such as the handler subscribed to the viewpoint-operation event and any code that translates to VDC messages, has to move to the new types too. Tests should pin down three things. A viewpoint with `kNone` raises nothing on add, change or reset. A viewpoint with any other request raises exactly once per event. A reset raises once for each viewpoint that has a pending request.